Crc's summary says it holds a short plus three references, but only crd is declared. Cos's generic setter reaches this.crb.cre, crb.crf and crb.crg, so those names don't resolve and the project won't compile. Crc needs those three members, with types matching how they're used.

Right now Crc declares only the short crd, defaulting to 10. Its doc comment promises three references defaulting to null, and Cos's value-assignment code sets VariableName and Element on crb.cre, crb.crf and crb.crg. Those accesses have nothing to bind to. Sibling classes have the same gap: Cri, Crm and Crn also get a cre, and Cos and Ctv get their own field lists. So I'm treating Crc as one piece of a wider repair.

For types, I'm going by how Cos uses them and by what Cri gets. cre is a visuelembase.BoolVariable, and crf and crg are OnlineVariableValue. That matches Cri's cre, crj and crk. I could declare them as object, the way Crn does cro and crp, but then setting VariableName and Element wouldn't compile. I'm leaving the constructor alone. The comment says the references start null, so whatever __init does with them still needs a look. A test should build Cos and check that the setter for ids like 1319216364 reaches crb.crf without throwing, once crb and its members exist.